The test helpers count active objects with a given component in three separate places. World.Active, a private Shots helper in the Scenes status code, and a private Count in Game all do the same thing. Tests and the status string should go through one shared, public way of counting active components. Then there is a single definition to trust and maintain, and the duplicates can go away.

Right now World.Active<T>, Scenes.Shots<T> and the private Game.Count<T> all have the same body. Each one counts Engine.Objects where the object is activeInHierarchy and GetComponent<T>() is not null. BossTests1 calls World.Active<HealthDrop>() and World.Active<CoinScript>() in its checks, and so do EndlessArcadeTests, for MaceEnemy and Web. Game.Count is already there and already used by Game's own status code. So I'll make that one public and drop the other two, rather than keep World.Active and point Game at it. Game is the natural home: the tests already use Game.Wait and Game.Command, and World.Tap just forwards to Game.Command.

The meaning does not change, since the predicate is identical. So the swap in BossTests1 has to keep the same assertions: exactly 2 health drops in phase 2. After the head dies, coins on screen plus money gained since banked must be at least 13 * head.coins. The spider queen's third form must drop more than 20 coins within 3 seconds. Every other World.Active and Shots call site has to move over too, or the build breaks. That includes the WeaponStatus string in Scenes and the EndlessArcadeTests assertions. The existing tests already cover the counting, so passing them unchanged is the check.